The smashers and damage zones only register hits correctly when their objects have no scale and the smasher isn't rotated. Right now, scaling a damage zone up leaves its damage area at the unscaled size, so things inside the visible trigger aren't hurt. Turning a smasher puts its crush box in the wrong place. The damage area should match the collider as placed in the world, and the editor gizmo should show that same area.

Today SmashKiller builds each OverlapBox query from the collider's transform position plus its center, with half of its raw size as the extents. DamageZone's OnTriggerStay does the same. That mixes spaces: BoxCollider center and size are local values, but they are treated as world offsets and world sizes. When the object is rotated, the center offset isn't rotated with it. In the test, rotating the smasher 180 degrees about Y should carry collider B's center over to x 9, but the query stays where it was. When the object is scaled, the extents ignore the scale, so a zone at localScale 2 still queries the unscaled box. The fix is to send the center through transform.TransformPoint, which handles rotation, scale and position together. The size should be multiplied component-wise by lossyScale before halving. The rotation argument stays as transform.rotation.

The gizmo in OnDrawGizmos copies the same mistake. DrawCube takes a full size, so it gets the scaled size unhalved, matching the existing comment. Because DrawCube is axis-aligned, it still won't show the rotation itself, only the corrected center and scale. lossyScale is an approximation under skewed parent hierarchies, and I accept that here. DamageZone needs the identical change. The test should keep the old unscaled case and then scale the zone up so the edge object is inside. It should also rotate the smasher so B lands on the object set aside, and assert that all four take damage.